Two problems in the server director. First, when the server unloads saved player and map state, it decodes the player object's data and the MapController data using the director object's format version, not the version each object was written with. If those versions differ, player buildings, creatures and map entries are decoded incorrectly. Second, when a transaction is refused because one of its objects has been deleted, objects checked earlier have already been handed to the new owner. A refused transaction should leave ownership untouched, and each object should be read in its own recorded format.

In the unload path, `NetData.DeserializeObject` is called for `playerData`/`playerCreaturesData` with `directorMaster.FormatVersion`, and the comment there openly says the player data is read as if it were in the director's format. The MapController block does the same with `mapMaster.Data`. Each `KVObjectMaster` carries its own `FormatVersion`, so the right version is on the object whose bytes are being decoded. I'll pass `playerObjMaster.FormatVersion` and `mapMaster.FormatVersion` and rewrite the comment to match. This only matters once versions diverge, and it probably happens after a format bump when some objects were saved earlier. I'm not switching the director's own data, only these two reads. I should still check whether other `DeserializeObject` calls in this class borrow the director's version the same way.

In the transaction start, one loop checks `MasterStore.Contains(uid)` and calls `ChangeOwner` in the same iteration. A deleted object in the middle of the list returns false with the earlier objects already reassigned, and the comment says so. Rolling those changes back on failure would need the previous owners stored. Splitting the work into two passes is simpler: check every uid first, and only then run `Log` and `ChangeOwner` for all of them. Nothing in a single call deletes objects between the two loops, so the check still holds when the changes happen. Callers that got false before may have relied on partial ownership, which is probably unintended, but it is worth checking.

Tests should cover three cases. A transaction over [live, deleted, live] returns false and leaves every owner unchanged. A transaction over all-live objects still moves every object to the new owner. Player and map objects saved at an older version than the director are decoded correctly on unload.